When a web-service JSON post carries non-ASCII text, for example a Cyrillic item name, the XML forwarded to the device loses those characters on any machine whose ANSI code page is not UTF-8. The forwarded XML declares utf-8, so its bytes should really be UTF-8. The device should receive the text intact whatever the host's locale, and a test should cover this.

At present the code saves the XML through a StringWriter. That writer reports UTF-16, so the code swaps "utf-16" for "utf-8" in the declaration. It then hands the string to sendStringToClient, which encodes it with Encoding.Default. On Windows that is the ANSI code page, and under Mono with LANG=C it is ASCII. Characters such as "Чай" are turned into replacement bytes, so the declaration says one encoding and the bytes are in another. I plan to give sendStringToClient an optional Encoding parameter that falls back to Encoding.Default when none is passed. The XML path passes Encoding.UTF8. I am not switching the method to UTF-8 outright, because other callers probably send non-XML text that devices expect in the old code page. The optional parameter leaves those callers unchanged.

The test Device helper also decodes what it receives with Encoding.Default, which would mangle correct UTF-8 bytes. It has to decode with UTF8 instead. The test starts MixForwardRun with LANG=C to imitate a non-UTF-8 code page. It posts JSON containing \u0427\u0430\u0439 as an escaped Name and asserts that the device receives <Name>Чай</Name>, along with the existing Cola and success checks.